The browser file endpoints parse error bodies from the Renraro API themselves, picking the detail, title or message. The API client needs exactly the same reading. Keep one shared definition, so both report the same message for the same answer and cannot drift apart.

Right now the helper in BrowserFileEndpoints cuts the body to 2000 characters and parses it as JSON. If the root is an object, it returns the first non-blank string among "detail", "title", "Message" and "message", in that order. Any other case, including a JsonException, falls back to the trimmed body. The new RenraroApiException needs the same logic to build its message from a refused answer, so I'm moving the parsing into a static ExtractMessage on that exception and having the endpoint call it. A copy in each place would diverge the first time someone adds a property name.

The 2000-character cut stays in the endpoint, because it is presentation for the browser and not part of reading the error. Because the cut can leave invalid JSON, a truncated body still falls back to trimmed text. The order of the property names matters, and tests on ExtractMessage should pin it down: "detail" wins over "title" when both are present. They should also cover that blank or non-string values are skipped, that a non-object JSON root or non-JSON text comes back trimmed, and that an empty body yields an empty string.